The value-parsing helpers in the document reader have opaque names like c_C4Z, c_UDY, c_D4Z, c_E4Z, c_K4Z, c_M4Z, c_W4Z and c_X4Z. Each turns a string attribute or style value into an enum: horizontal or vertical alignment, vertical or horizontal origin, text wrapping style and type, dash style, or text box line style. Anyone reading the picture and text box style handling has to open each helper to learn what it returns. The helpers should have names that say what they parse, so readers can follow the code. Behaviour must not change.

Each of these private helpers switches on a string value and returns an enum member, with a fallback at the end. Horizontal and vertical alignment fall back to None, both origins fall back to Margin, the wrapping style falls back to InFrontOfText, the wrapping type to Both and the dash style to Solid. Callers such as the "mso-position-horizontal" and "mso-position-vertical-relative" style cases, and the "type" and "side" attributes of the wrap element, pass raw strings straight in. With names like c_C4Z it is unclear at the call site which enum is being produced. I want to rename each one after its result: ParseHorizontalAlignment, ParseVerticalAlignment, ParseVerticalOrigin, ParseHorizontalOrigin, ParseWrappingStyle, ParseWrappingType, ParseDashStyle and ParseLineStyle.

I am only renaming. I considered folding the switches into a shared lookup table or into Enum.Parse. But the string values and fallbacks differ per enum, so that would risk changing behaviour. The bodies stay exactly as they are.

The helpers are called from several reader files through partial classes, so every call site needs the new name. That includes the picture and text box style handling and the wrap and positioning cases. A missed call site in compiled code fails to compile, but call sites in inactive conditional-compilation regions or made through reflection are not checked, so the build alone does not catch every incomplete rename. I still need to search the project for c_W4Z and c_X4Z, and for any callers using reflection or conditional-compilation regions. No new test is needed for the rename. Existing tests should pass unchanged. If any test covers these parsers, it should confirm that known values and unknown values still map to the same results as before.